In the boat movement script, `SetboatDirect` keeps the scene's current direction in a local called `tmp`. The name says nothing about what it holds, so the direction check is harder to read than it should be. The variable should get a descriptive name, and behaviour must not change.

`SetboatDirect` reads `cur_direct` from the `Add_Scene121` component on `manager` into a local named `tmp`. It returns early when that value equals `lastVector`, so a clip is not restarted every frame. Otherwise it compares the value with `Vector2.right` and `Vector2.left` to play `boat_r` or `boat_l` and update `lastVector`. The name `tmp` hides that this is the current direction the boat should face. I'll rename it `curDirect`, which mirrors the field it comes from. Other scripts are getting the same treatment, for example `num`/`num1` becoming `answerNum`/`markedNum` in `Add_Scene123`.

This is a pure local rename. Every use inside the method has to change together, including the early-return comparison and both branch checks. The component lookup, the animation names and the `lastVector` assignments stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A quick check is to steer the boat left and right and confirm the clip plays only when the direction actually changes.